The Windows platform check in UnityConfig stores Environment.OSVersion in a local with the unclear name "ffos", which makes the check harder to read and review. Give the variable a clear name so the code says what it holds. The platform result must stay exactly the same.

The IsWindows getter reads Environment.OSVersion into a local called ffos on every access. It then returns true when the Platform is Win32NT, WinCE or Win32S. Win32Windows is not listed, and the comment says that on that platform both IsWindows and IsLinux return false. The name ffos is unclear and gives a reader nothing to go on. Renaming it to os says plainly that it holds the operating-system descriptor. This fits the other cleanups going in alongside it, such as serialNumber, fieldCount and responseBytes.

This is only a rename. I keep the three comparisons and their order, the uncached read, and the comments as they are, so behaviour cannot change. I also leave the Win32Windows exclusion alone. The variable is local to the getter, so nothing else needs to change. A test would only need to pin IsWindows to its current result on the build platform.